On Mono, calls made through the queued interface are not recognised as belonging to it, so they run directly instead of being queued. Interface calls should be queued the same way on Mono as on .NET, so that processing order and threading stay consistent.

Right now the check for whether a method belongs to the queued interface compares the method's DeclaringType with queueType and nothing else. On .NET a call through the interface reports the interface method, so the two match. Mono instead reports the implementing class's method. Its declaring type is then the class, the comparison fails, and the call is invoked directly rather than queued. I keep the exact-type comparison and add a second case. If queueType is assignable from the declaring type, I take the interface map of queueType on that type and check whether any target method has the same MethodHandle as the called method.

Comparing handles keeps inherited members and methods of other interfaces on the class out of the queue, which is what the existing comment intends. That comment needs rewording to match. A test should run an interface call on Mono and confirm it is queued, and also confirm that a non-interface method on the same class is still invoked directly.